The daily task controller has a private method whose name misspells "WeChat" as `BindWchat`. The misspelling makes the code harder to read and to search for. It should be renamed to the correct spelling, with no change in behaviour. Sibling copyright dialog classes are getting similar naming cleanups.

`BindWchat` is private to `DailyTaskController`. It returns early when the user is in hospital, when `is_cloaseintegral` is 1, when the profile has an openid other than empty or "-1", or when `IsHaveOpenId` reports 1. Otherwise it builds a task list item from `taskListItemPrefab`. Its one call site is in the refresh path, after the old children of `TaskListContent` are destroyed. Because the method is private, renaming it to `BindWechat` only means updating that single caller. No other class should depend on the name, though I'll quickly check for reflection or string-based lookups just in case. I'm leaving the body alone, including the oddly spelled `is_cloaseintegral` field. That field probably maps to server data, and renaming it would go beyond a naming fix.

The matching cleanups in `CopyrightView` and `CopyrightController` are also pure renames: `v` becomes `scale`, `tmp` becomes `contentObject`, and `enumState` becomes `contentType`. Since none of this changes behaviour, all a test needs to confirm is that the project compiles. The daily task list should still add the WeChat-binding item under the same conditions as before.